This sale-entry form has several small spots that mislead anyone reading it, though its behaviour is correct. A table is built and then thrown away at once. The Odoo ERP client is held in a variable named as if it were a billing object. A flag that means "this product code has not been counted yet" is called `is_exist`, which suggests the opposite. One loop casts every row by hand, and a method copies its parameter into a second name for no reason. I want these spots to read plainly, with no change to what the form does, so the next fix here is easier to get right.

The form behaves correctly today, so this is purely about readability. Before the buyer-product dialog opens, the code builds a new DataTable named after `frm_buyerp.tMainTable`. The very next statement replaces it with `ds.Tables[tProducts_warehouse].Copy()`. So the first table is never used, and the name `tMainTable` never reaches the dialog. The copy keeps whatever name the source table has. A reader could easily think the dialog gets a table called `tMainTable`, so I'll declare `dtb` directly from the copy. The dialog then receives exactly the same table it gets now.

In the save path, the `Briririx_OdooERP` instance is called `e_bill`. It is used for `Check_Bor` and `Create_Bor`, which check and create the order in Odoo, and has nothing to do with billing. I'll rename it `odoo_erp` at its declaration and both call sites. It is a local variable, so nothing outside the method depends on the name. The comment that says a failed check only shows the message and the dialog still closes with OK stays true, because that flow doesn't change.

The custom summary handler sets `is_exist` to true when `summary_codes` is empty, or when its last entry differs from the current row's product code. In other words, the flag means the code is new, not that it already exists. That inverted name is the kind of thing that leads someone to flip the condition by mistake later. I'll call it `is_new_code` and leave the condition, the add to `summary_codes` and the switch on `tag` exactly as they are. The empty-list case still short-circuits before indexing `summary_codes.Count - 1`, so there is no new bounds risk.

The loop over `dt.Rows` iterates as `object` and casts to `DataRow` inside the comparison. Declaring the loop variable as `DataRow` lets foreach do the same cast once. The semantics are identical, because every item in a row collection is a `DataRow`. The `is_exists` and `break` logic stays untouched. In `CheckSeriesNo`, the parameter `_dr_warehouse_line` is copied straight into a local `dr` and never used again. I'll name the parameter `dr` and drop the local. The body already refers to `dr` throughout, so no other line needs to change. I should still check that every caller passes the argument by position, which is probably the case.

Related tidy-ups elsewhere follow the same spirit, such as renaming unclear table-name fields and removing redundant conversions, but this form needs no help from them. Since nothing should behave differently, a test should pin down outcomes. The buyer-product dialog should still receive a copy of the warehouse products table, and its OK result should still copy values back by product code. The Odoo check should still run before create. A failed check should still show its message. Summary counts per product code should match current output. Choosing a series should still mark the row for green or yellow colouring and for the save-time check.